Tests that need to double-click a grid or gantt control each reach into Control's protected OnDoubleClick by reflection, repeating the same lookup and usings in several files. A shared, readable way to double-click a control in UI tests is wanted, so that tests read like user actions.

Right now the double-click is done by hand in each test. WorkflowTests runs typeof(Control).GetMethod("OnDoubleClick", NonPublic | Instance) inline on the grid. HouseSaleTests caches the MethodInfo in a local and invokes it twice on the gantt. Both files import System.Reflection only for this. The Ui helper class already wraps "finding controls as a user finds them", so a double-click that goes through the control's own OnDoubleClick belongs there next to Find and Column.

I look the method up on typeof(Control) rather than on the runtime type. That way it still finds the one protected OnDoubleClick even when the control, like the gantt, is a derived type that may override it. Invoke dispatches virtually, so overrides still run. Ui needs System and System.Reflection. The callers drop their reflection usings and call the helper, and a test should still show the grid double-click closing the form and the gantt opening an owned settings form.